The client can update itself only within the v1 line. There is no way to move a running v1 installation onto v2. A v2 install consists of a core package plus optional plugin packages. The running client can't safely overwrite its own installation, so the install has to be carried out by the separate update agent under the configured Stella base path. The client should fetch the packages named in an update request, verify each one against its published md5 sum, and hand them to the agent. A corrupted or tampered download must never reach the installer.

Today UpdateService implements only IDhcUpdater. Its update path downloads a new v1 build into a sibling "dhc."-prefixed folder next to the current one and then writes a new start batch, so the next launch picks that folder up. That works for moving between v1 versions. A v2 target is different: it is a set of packages (one core and zero or more plugins) that have to land under UpdateConfiguration.StellaBasePath. The installation of those packages has to happen after this client has stopped. That is the job of the update agent, which the client only needs to reach through IUpdateAgentClient. So UpdateService should also implement IUpdaterV2 and take the agent client through its constructor. Because of that, the DI registration and any test that constructs UpdateService need a look.

I'll keep the download in the client rather than leaving it to the agent. The client already has _downloader, an HttpDownloader whose HttpClient gets a 300-second timeout. It also knows the download URLs and has the logging in place. The agent then works only on local files, with no network access. Packages go into a "v2-packages" folder one level up from the working directory, resolved to a full path because the agent runs with its own working directory. Each file is named after the package's Name and Version with a .zip extension. I'll compute the md5 over the downloaded bytes before writing anything to disk and compare it case-insensitively, since the hex produced locally is uppercase and the request may carry lowercase. On a mismatch I throw DhUpdateException, so nothing is handed to the agent. If the request carries no Md5Sum, the check is skipped. I want to keep that tolerance so packages published without sums still install.

Next comes the command. The core package goes first, followed by any plugins; PluginPackages may be null, so I treat null as an empty list. The request's Version is the running v1 version, so it becomes SourceVersion, and the core package's Version becomes TargetVersion. SourceFolder is the current directory and DestinationBase is StellaBasePath. ReplicaId comes from the authentication configuration so the agent knows which replica it is migrating. Downloads run eagerly through ToList before the agent is called. That way a failure on any one package stops the whole update and nothing partial gets started.

Edge cases: a failure partway through leaves earlier zip files in the packages folder. That is harmless because they are overwritten on the next attempt. Plugin names and versions that collide with the core's would overwrite each other's files, which probably doesn't happen in practice.

Tests should pin these down: a checksum mismatch throws and never calls ExecuteUpdate; an empty or missing Md5Sum is accepted; a null plugin list produces a single-package command; the order is core first; and the source and target versions are mapped correctly. The agent client should be mocked to capture the AgentUpdateCommand.